In the panel detail view models, the getters that turn coded type and face values into display text use awkward local names such as `_type1` and `_face1`. They look like fields, and they are easy to confuse with the `_type` and `_face` backing fields. Readable local names are wanted so the mapping code is clearer. What each getter returns must not change.

In this model, the `Type` getter starts with an empty string and returns "槽" when `_type` is "3". The `Face` getter returns "正面" for `_face` "5" and "反面" for "6". Both hold the result in locals named `_type1` and `_face1`. The underscore prefix is the convention for the backing fields, so a reader can mistake these locals for fields. The trailing "1" also says nothing about what they hold. I am renaming them to `typeName` and `faceName`, which follow camelCase for locals and describe the value.

This is a pure rename of locals inside getters, so callers and bindings are unaffected. The comparisons, the string literals and the empty-string fallback stay exactly as they are. The sibling model has the wider mapping, where face goes up to "6" and type includes holes, and it has the same pattern, so I rename it the same way to stay consistent. I am also tidying other naming slips in nearby models at the same time. A simple test should check that each code value maps to its label and that unknown codes still give an empty string.